The favourites list is grouped by owner, but its group headers are still chosen as if groups were keyed by issue status. Every favourites group ends up with the same first-row header. The signed-in account's own favourites should get their own header, and groups owned by other people should show a header marking them as shared.

Right now FavoriteGroupingHeaderTemplateSelector checks whether the CollectionViewGroup's Name is an IssueStatus. If it is, it returns StatusTemplate, and for anything else it returns FirstRowTemplate. Favourites are now grouped by owner, so the name is never a status and every header falls through to FirstRowTemplate. The group name tells me whose group it is, but not whether that owner is the signed-in account. The items carry that information: FavoriteItemViewModel exposes IsMine. So I look at the first item of the group. If it is a FavoriteItemViewModel with IsMine true, I pick MyFavoritesTemplate; otherwise I pick SharedTemplate. That works because all items in an owner group share the same owner.

A null item, a non-group item, an empty group, or a first item of another type all fall back to SharedTemplate. I rename the template properties, so the XAML that sets FirstRowTemplate and StatusTemplate on this selector probably needs updating. The selector also needs System.Linq and the Browse view-model namespace in place of the IssueTracking one. A test should check that a group whose first item is mine returns MyFavoritesTemplate, and that a group owned by someone else, an empty group and a null item each return SharedTemplate.